The test files in ChronusENG.Tests label their tests with codes such as J9, J12 or J36. These appear in class summaries and in comments above each test, sometimes as the whole comment. Nothing in the tests says what a code means, so a reader has to look it up elsewhere to learn what a test covers. The FCS data tests should describe themselves in words alone, the same way the other test classes are being cleaned up. Every test, and every comment that covers several cases, should still say what it checks without these codes.

The FCS data test class has a summary that opens with a run of codes: J9-J13, J28, J32, J33 and J36. It then names its subject, the FCS engineering data of a station (station.txt) and its project (project.txt). Most tests have a comment that is only a code, such as "// J9" above FbrDevicesAndTheBlocksOfOne or "// J36" above MatrixTableNumbersFromFcsAndProject. The two tests that cover several cases start their comments with lists of codes. These are MissingDataGivesTheCallersCodes and UnknownEntriesAndUninitializedCallsGiveNonZero, and after the codes each comment describes the behaviour in words.

Nothing in the file defines these codes, so they cost the reader something and give nothing back. The method names already say what each test checks. Examples are SeqListHoldsOnlyTheAskedKind, MatrixNamesOfAStation, DrawingCommentComesBack and InstrumentDrawingsOfAStation. A comment that holds only a code can therefore go completely. Putting a paraphrase of the method name in its place would just repeat it.

A table that maps each code to its meaning, or a trait on each test carrying the code, would keep the numbering. But that adds upkeep for something the test names already cover. It is simpler to drop the codes and keep the plain description where one exists. In the class summary I keep the sentence about station.txt and project.txt. In the two combined comments I keep the text after the colon and capitalise it. The first then reads "A station, file or folder without data gives the caller's code, nothing else, and the log line." The second begins "An unknown instrument type or matrix gives non-zero". The 0x20000117 value stays in that comment because it tells the reader something about the test.

The related test files need the same cleanup so the codes disappear everywhere together. Where a comment has its own text, the code prefix just goes. Where the code was the only way a combined comment named its cases, it needs words in its place. In EdaDataTests, "J4, J5, J7, J29 errors" names FCS reference, file path, FCS database and plant class. "J1-J3 errors" becomes EDT file errors. HostTests mentions "J21's ReadInstData", which becomes a drawing schema's ReadInstData. DrawingDataTests gets the same kind of rewording for its combined error comment. After the change I should search the test project for any other "J" number, so that nothing still points to a list that is no longer referenced.

Only comments and a doc summary change here. No test body, assertion or name is touched, so no new test is needed. The existing tests still pin down the same behaviour, for example the 0x20000117 result from matrix calls made outside Initialize and UnInitialize, and the log line from chxBKEDrwUtil.CreateInstList. The only check needed is that the project still builds and that every test still passes unchanged.